When saving a new business partner (Geschaeftspartner) fails, for example because the insert is rejected by the database, the edit form still keeps the freshly generated ID. If the user fixes the input and saves again, the form tries an update of a record that was never created, so the partner is silently not stored. A failed first save should leave the form treating the record as new, so a retry inserts it properly.

In the save routine, when iID is 0 the code asks the generator for a new value with GEN_ID, writes that value into iID, and then prepares the INSERT. The existing comment says this is on purpose: once iID is non-zero, a second Save on the same form takes the UPDATE branch. The trouble is that iID is set before ExecuteNonQuery runs. If the insert throws, the exception leaves the method but iID keeps the generated value. The next save then updates a row that does not exist, which probably affects zero rows with no error, and the data is lost.

I'll record at the top whether this call started as a new record, in a local bNeu, and use it for the branch. I'll add a catch block before the existing finally that sets iID back to 0 only when bNeu is true, then rethrows so callers still see the error. Resetting only in the new-record case matters: if an update fails, iID must keep the real ID. I won't try to hand back the generator value. Firebird generators are not transactional, so one number just gets skipped, which is acceptable. The comment near the insert needs a short note about the reset. A test should make the insert fail on a new record, check that iID is 0 again and that the exception still arrives, then save again and check that a row gets inserted. A failed update on an existing record should keep its ID.